Converting to C goes wrong in several common cases. Global Pascal arrays only work when both bounds are single digits, so `array[1..10]` breaks. A Basic `Dim arr(10)` with a single bound is not sized. Const initializers come out in reverse order. Reading or writing a char or real variable gives no printf/scanf format, only a message box. Types from an earlier declaration leak onto later Pascal and Basic names. A `writeln` state carries over into a later `write`. Procedure and function locals end up misplaced. The C output should compile and keep the source's indices valid.

I'll start with variable typing. When a Variable lexem comes in, it takes currentTypeOfVariable whenever that is not `any`. That is right for C, where the type comes before the names. In Pascal and Basic the type comes after the names and is set later in the VarType branch. So the value still in currentTypeOfVariable at that point is the previous line's type, and a later `r: real` can inherit `integer`. I'll apply that early assignment only when sourceLang.Name is "C".

Next are the arrays. Global Pascal arrays are collected as '<' plus the two bound characters plus the name. The later C emission recovers the name with Substring(3) and the size as the sum of Content[1] and Content[2]. A two-digit bound shifts everything, so 1..10 cannot work. I could widen the fixed offsets, but any fixed width fails on the next larger bound. I'll switch to a delimited form, '<', lower bound, '.', upper bound, '.', name, and split on '.'. The second bound goes after the first '.' when the split has exactly two parts. The size is the upper bound plus one, which matches the old result for 1..5 (6) and gives 11 for 1..10. I'll still check that array names can never contain a dot. The sub-program array path inserts arrayBounds[0] and arrayBounds[1] as two separate lexems inside the brackets. It should emit one constant, their sum, like the Basic path does. In that Basic path, `Dim arr(10)` has only one bound, so arrayBounds[1] must not be read. The single bound is the upper one over 0, so the size is that bound plus one. All of these still go through Convert.ToInt32, so non-numeric bounds throw as before.

The read and write format switches only know typeString and type32sInt, and anything else falls into MessageBox.Show("fd"). I'll add typeChar, type32Float and type64Float. scanf needs "%lf" for a 64-bit float, but printf promotes floats, so "%f" serves both there. The string case in write inserts at f_writeLn. When no literal closed before it, that index is 0 and the format lands at the front of the list. In that case I'll append instead. f_brainForWriteLn is set to true for writeln but never cleared, so a `write` after a `writeln` inherits the newline. I'll reset it on every write.

In two places, variablesAssign.Reverse() runs before the initializer is emitted. The comment admits this only works because the list is cleared afterwards. It flips the order of braces and values, so I'll drop both calls and emit in source order. For function headers, variablesOutputLocation is only assigned when f_hasParameters, which despite its name means variablesOutput is empty. Otherwise it keeps a stale index. I'll set it to returnFileLexems.Count in that case. After the no-parameter header, I'll record the name in ifAssignIsAFunction and clear variablesOutput, so the function name is not treated as a local and `f := 1` can become a return.

There are a few robustness fixes. The Pascal header inserts a newline at index 6, which throws on a body of fewer than two lexems, so I'll clamp it to Count. The cleanup loop runs on i < Count while reading at index, which stays put after each removal. It therefore stops before reaching the tail, and it should loop while index < Count. In the extension detection elsewhere, a path with no dot walks past index 0, which needs a lower bound.

Tests should pin down several outputs. `Dim arr(10)` becomes `int arr[11];` and Pascal `array[1..10]` becomes `int arr[11];`. A Pascal procedure with a const initializer and an array local keeps those locals inside its body, with the '{' before the '}'. A function assignment becomes `return 1;`. readln of a real gives `scanf("%lf", &r);`. writeln of a string and write of an int keep their own formats, and the newline does not carry over.